Several methods in the time-tracking code put a freshly built or computed value into a local variable and then return that variable on the next line. Examples are the work-time getters, the rounding helper, the timestamp iterator factory and the work-day builder, and the list-item converters in the UI code follow the same habit. The extra names add noise and make these short methods harder to scan. The code should read more directly. Behaviour must not change at all.

In the model class, getWorkTime subtracts m_timeIn from m_timeOut into workTime and then returns it. getWorkTimeRound passes its difference through getRoundedValue into roundedTimeSpan before returning. getRoundedValue builds a TimeSpan called time from hours and minutes and returns it. The timestamp-iterator factory wraps timeStampListByMonthAndYear in a local iterator first. getWorkDay declares workDay at the top, never uses it until the end, assigns it there and returns it. Each of these temporaries is written once and read once, so they add nothing.

I'll return the expression directly in each case. In getWorkTimeRound I keep the local workTime, because it names the raw difference before rounding and reads well as an argument. In getWorkDay the early `workDay workDay;` declaration goes away completely. It also shadowed the type name, which was confusing. Declaring locals closer to their use would be another option, but it still leaves the pointless temporaries, so direct returns are cleaner. None of this changes evaluation order or side effects. Each expression runs exactly once either way, and the early-return paths that give a zero TimeSpan stay as they are.

The UI file has the same pattern in its ListItem converters and in its own copy of the rounding helper, so I'll tidy those the same way for consistency. The rounding logic being duplicated there probably deserves a separate look. Existing tests, or a quick check that the work time, rounded time and work-day pause results are unchanged for a few timestamp sets, should pin down that behaviour is identical.